When the server ends a user's login, the form does not react properly: nothing tells the user and the program does not stop. It should stop its work, tell the user that the login has expired and that they must log in again, then exit.

Per the comment I'm adding, yzeng calls jieshule when the server ends the login. jieshule needs a target method on this form, and right now there isn't one. I'll add a Sub that takes a Boolean. Only when it is True does it set isworking to False, show a "登录已失效，请重新登录" message box with an OK button and the caption "提示", and then call End. I clear isworking before the message box so that any loop checking that flag can stop. End is a hard exit, and I accept that because the session is gone. When the Boolean is False, the Sub does nothing, so the program keeps running. How jieshule is declared and wired to this Sub still needs a look.

Separately, senddata calls Text.Encoding.ASCII, and that is probably ambiguous with a Text member in scope. I'll write it as System.Text.Encoding.ASCII instead; the bytes it produces stay the same. A test should check that passing False leaves isworking unchanged, and that passing True clears isworking and shows the message before the program exits.